Playing a consuming or drop sound type that has no configured entry throws a null reference exception, because the missing data is dereferenced. A missing sound should just not play, with the play call returning nothing. Separately, the 3D flag on an audio controller is only applied when a target transform is given, so 3D sounds without a target lose the setting.

The Play overloads taking GeneralConsumingSound and GeneralDropSoundClipsType look up their data with GetFoodSoundData and GetDropData, then read data.audio or data.clip and the volume right away. If the lookup finds nothing, probably returning null when the type has no entry in consumingSounds or the drop list, that access crashes. I'll return null early from both overloads when the data is missing. Callers already receive a DHAudioController, so null is the natural "nothing played" result, though call sites that use the return value without checking it still need a look. I won't substitute a default clip, since that would hide a missing-configuration problem behind the wrong sound.

In the controller setup, controller.is3D is set only inside the branch where is3D is true and target is non-null. A 3D request without a target, or any 2D request, leaves is3D at whatever it was before. I'll set it unconditionally, before the is3D branch, so it always matches the argument. A test should check that an unregistered type returns null without throwing, and that is3D matches the argument even when no target is passed.